In the template editor, moving questions up or down can break the saved order. Older templates have no header elements, and opening one adds them after the existing questions. After that, moving questions gives one order on screen but saves another, so the reopened template comes back shuffled. Moving a question should keep the panel and the saved template in the same order, whatever non-question elements sit between them. A test should also confirm that changing a question's input type resizes its panel to fit the new control.

The move-up and move-down handlers in the template form check bounds against the question's index in tableLayoutPanel1. For the XML they take the element's PreviousSibling or NextSibling, remove the element, and insert it before or after that node. The old comment already says this only works while questions are adjacent siblings. When a header node sits between two questions, the question gets swapped with the header. Its position in the XML then no longer matches the panel, and the mismatch only shows after a save and reopen.

The small fix is to find the nearest Question sibling instead of the nearest node, using the preceding-sibling::Question[1] and following-sibling::Question[1] XPath lookups. I'd rather do that than move the header elements to the front when a template opens. That would rewrite old files beyond what the user asked for, and any other non-question node could still cause the same trouble. Because bounds still come from the panel index, a matching Question sibling should exist whenever the move is allowed. That holds only if the panel contains exactly the document's Question elements, which I still need to confirm.

The test should save an old-style template with a single question, open it, and add and move questions so that header nodes sit between them. It should assert the on-screen order Second, Third, First, then save with the message boxes caught, reopen, and assert the same order. I'll also extend the input-type test: set NumberOfLinesNUD to 3, switch to Free Text, and check that the panel ends up taller than its new control.